Creating a new document crashes with a null reference when no document is currently open. Two checks assume a current document always exists: the one that decides whether to offer copying settings, and the one that decides whether to open the new document alongside the current one. With no current document, the new one should still open normally, with no settings prompt and no crash.

In the new-document function, `oCopySettings` is computed by reading `Action.CurrentDocument.UserSettings` and `Action.CurrentDocument.BothSettings`. The code checks those settings objects for null but never checks the document itself. Further down, the Multiple_Documents branch reads `Action.CurrentDocument.IsEmpty`. When `CurrentDocument` is null, the first of these throws, and the second throws whenever Multiple_Documents is on. `DisplayNewDocument` in the other file has the same unguarded `IsEmpty` read on `Globals.Root.CurrentDocument`, so I am guarding it as well. Otherwise the crash would just move there.

I am adding a null check on the document ahead of the document reads in each condition rather than returning early. A missing current document still has to produce a new document, and it maps cleanly onto existing paths. With no document there are no settings to copy, so `oCopySettings` is false and the copy question is skipped. With no document there is nothing to keep alongside, so the code falls through to the replace branch, the same one an empty document already takes. I am not adding a null-propagating `IsEmpty` default. That would silently decide the null case inside the expression, and the explicit `!= null` reads more clearly next to the existing settings null checks.

It is worth checking that the replace path itself tolerates a null current document. Tests should cover creating a new document with no current document, both with Multiple_Documents on and off. They should assert there is no exception, no settings prompt, and that the new document becomes current.